The document tree that builds our routing XML has several related faults. Setting an attribute value does not mark the document as changed, so asking for its text afterwards can return the old cached output. Removing a value stored as element text leaves that text in place. Serialized output does not escape attribute values, or the text of untyped elements, so characters such as angle brackets or ampersands produce malformed XML. Every write should invalidate the cached text. Removing a text value should clear it, and empty branches should then be pruned. Output should always be well-formed.

In the setter, `isDirty` is only set in the text branch, which calls `element.SetBufferText(value)`. The attribute branch updates `info.Detail` and leaves the flag alone, and the comment there openly says `GetText` can then return the earlier cached text. That is simply stale output. I'll set `isDirty = true` after the attribute update as well and reword the comment so it says both kinds of write mark the document dirty. That is cleaner than trying to patch the cached string in place.

The remove path only handles attributes: if an entry is found it is taken out of `node.Rules`, and otherwise nothing happens to the node. So removing a text-backed value leaves its text. I'll add an else branch that calls `node.SetBufferText("")`. That change affects the pruning loop that follows. It walks upward at most once per path token and removes a node with no children and no attributes, or only type-marker attributes. It never looks at text, so a leaf holding text could be pruned along with its text. I'll add `node.GetBufferText().Length != 0` to the keep condition. A node that still has text then stops the walk, just as one with children or real attributes does. A node whose text was just cleared falls through and is removed, as intended.

Serialization appends `entry.GetDetail()` straight between the attribute quotes, and `WriteContent` appends `node.GetBufferText()` raw for elements that have no type attribute. Any `<`, `&` or quote in user data breaks the document. I'll route both through `Escape`, passing `true` for the attribute case so quotes are handled, and `false` for element content. Escaping at write time keeps the stored values unescaped, so reading a value back still returns exactly what was set. I'm leaving the typed branch of `WriteContent` as it is.

Tests should check that `GetText` reflects an attribute change made after an earlier read. Removing a text value should clear it and prune the now-empty parents, while a sibling or ancestor that still has text survives. Attribute values containing quotes, ampersands and angle brackets should come out escaped, and so should untyped element text. Values read back through the API should stay unescaped.